The data element editor panel (code, brand, series, descriptions, tariff code, price, dimensions and picture) can be handed an element, but nothing fills its editors from that element. Callers get empty or stale fields. Filling the fields must not make the item look edited, and the picture must come from the folder that matches the element's archive. A picture picked for an earlier element must not carry over. The file also no longer builds against the renamed message box helper, archive type enum and style components used elsewhere in the project, so it has to follow those names.

Today the control keeps the element and the read-only flag from SetData, but nothing copies the element's values into the editors. The save path writes a picture only when one was picked since loading, and it tracks that through imageFile. GetFolderPath chooses the program or user pictures folder from the element's TipoArchivio. So the pieces for a load step exist, but the control has no public way to put the element on screen.

The filling itself is simple: Codice, Marca, Serie, Descrizione, DescrizioneEstesa and CodiceTariffa go into their text editors, and Prezzo, Lunghezza, Larghezza and Altezza go into the spin editors' EditValue. The catch is ModifiedData. The editors' change handlers probably raise it, so filling the fields in code would tell the host that the item changed before the user has touched anything. I plan to take the current ModifiedData handler into a local, set the event to null, fill everything, load the picture, and then put the handler back. Another route is a "loading" boolean that each change handler checks. That means touching every handler, and it is easy to miss one when an editor is added later. Stashing the delegate handles all of them in one place, and nothing outside the control notices.

For the picture, I clear imageFile first. Otherwise a file picked while a previous element was shown could be written onto this one at the next save. When FileImmagine is empty, I pass an empty string to LoadImage, which clears the picture box the same way the delete button does. Otherwise I combine the name with GetFolderPath, so the archive type chooses the folder. After the handler is back in place I call EnableEditors, which probably applies the readOnly flag from SetData. Calling it last means the editors end up in the right state however the previous element left them.

The rest of this file has to follow renames made elsewhere in the project. MessageForm.Show and MessageForm.ShowQuestion become MessageBoxHelper.ShowWarning and MessageBoxHelper.ShowQuestion. The validation error uses the warning variant, and the replace-image and delete-image prompts keep comparing the result against DialogResult.Yes. The archive enum is now TipiArchivio, with ArchivioProgramma and ArchivioUtente instead of TypeArchivio.DataProgramma and DataUtente. The designer's style components are Arch.Elements.StyleLabel and Arch.Elements.StyleEdit, both in InitializeComponent and in the field declarations. I keep the field names styleLabelStandard and styleEditStandard1 so the designer code that uses them keeps working. Whoever hosts this control still needs a look, so that it calls the new load step after SetData.

Edge cases: an element whose FileImmagine is set but whose archive type is neither program nor user depends on what the else branch of GetFolderPath returns, and I leave that branch alone. Null strings on the element go straight into Text, which the text editors accept. Loading a second element over a first one must leave no leftover picture and no pending imageFile.

Tests should check the following. After SetData and the load, every editor shows the element's values. A ModifiedData subscriber gets no event during the load, but it does get one when the user then edits a field. An empty FileImmagine leaves the picture box empty. A program-archive element reads its picture from the program folder and a user-archive element from the user folder. Saving right after a load does not write a picture or change FileImmagine.